Clinical note templates misbehave around their prompts. Checking whether a template contains a prompt can crash when the prompts have not been read yet. After a template is reloaded from the database, its prompt list still shows the old prompts. Any ampersand in a template's prompt data stops the prompts from parsing at all. A save that does not reach the point of notifying listeners still reports success. Prompt lookups should work at any time, reloads should show current prompts, ampersands should be accepted, and a save that does not complete should report failure.

The `Prompts` getter fills `_promptsList` lazily through `XMLParseMonkey.Parse(this)` whenever the list is null. `ContiansPrompt`, however, reads `_promptsList` directly, so calling it before anything has touched `Prompts` throws a null reference. The reload path, after `Load<CNTemplateRecord>` succeeds, clears only `_rawText`. The stale `_promptsList` therefore survives, and the lazy getter never parses again. The parser passes `DecodeName(parseSource.PromptXLM)` straight into a `StringReader` for the `DataSet`. A bare `&` in prompt text is not valid XML, so reading that string fails.

I will route `ContiansPrompt` through `Prompts` so that it triggers the parse first, and check `Prompts.Length > 0` before calling `_promptsList.Contains`. I also need to guard the getter. A template with no prompts probably leaves `_promptsList` null after parsing, and the getter would then parse again on every read. Gating the parse on both `_promptsList` and `_rawText` being null stops this, assuming the parse always sets `_rawText`. That assumption is worth confirming in `XMLParseMonkey.Parse`. It follows that the reload has to clear `_promptsList` together with `_rawText`, or the new gate would keep the old prompts. For the parse, I will replace `&` with `&amp;` after `DecodeName`. This assumes the stored XML holds raw ampersands rather than entities, and I should check that against how `GenerateXMLTag` writes the text. In the save path, the inner branch that raises `OnInfoChanged` gets an else that sets `returnVal.Result` to `EDBResult.GenericOperationFailure`, so callers stop seeing success when nothing was written.

Tests should cover several cases. `ContiansPrompt` should work on a freshly constructed template, and a template with no prompts should not throw. After a database edit followed by a reload, `Prompts` should reflect the new data. A prompt containing `&` should parse and display correctly. A failed inner save should return `GenericOperationFailure`.